When a saved game is loaded from the checkpoint, the camera speed setting is not restored. It stays at whatever value it had before loading, while other settings such as CamMov come back from the save. Players who changed camera speed should get it back when they load.

The load path in PuntoControlS reads each saved INICIO field from PlayerPrefs in turn: Pincho, PASS, CamMov, RAZA and so on. INICIO.CamSPEED is not among them, so after a load the camera speed is simply whatever was in memory. The save side probably already writes an "INICIO.CamSPEED" key, but I still need to check that the key name matches exactly. If it doesn't, the load will never find it.

I'll read it with GetFloat and pass the current CamSPEED as the default instead of using the bare overload like the neighbouring fields. The bare overload would return 0 when the key is missing, which is the case for older saves, and a zero camera speed would freeze the camera. The test should save with CamSPEED set to 2.5, reset it to 1, then load and assert that it is 2.5 again.